On the withdraw-balance bank details page, an invalid IBAN shows the card-binding text about unsupported IBANs, which makes no sense on a page that binds no card. Withdrawing should instead say the IBAN is not valid and ask the user to check the account number.

Right now IbanEntryViewModel.Validate always sets ErrorMessage to Wizard_BindToken_BindTokenByIbanPage_UnsupportedIbanError when IsValidIban fails. That message was written for binding a token by IBAN. The withdraw details page reuses the same view model, so it shows the same wording. There is already a precedent for this kind of override: CustomAccountNumberText falls back to IbanAccountNumberText. I'll follow that pattern with an optional settable string that Validate uses when it is set, and fall back to the existing resource otherwise. The bind-token page keeps its current text without any change there. I prefer this to subclassing or passing the text into Validate, because callers construct the view model inline.

The withdraw page then sets it from WithdrawBalancePage_Errors_InvalidIban in its property initializer. A test should pin down that an invalid IBAN on that page shows "This is not a valid IBAN. Check the account number." and that the user stays on the bank details page.